The status readout's aimbot line only reports the player's aimbot: update count, fixed-update count and target direction. When diagnosing an enemy-controlled aimbot, nothing shows whether it runs. The line should also report, for the enemy one, its name and both update counts.

Right now the Aimbot property builds a single string from PlayerAimbot: updates, fixedUpdates, and TargetDirection, with "none" when the direction is null. Status() joins that string with the camera, Aim+, overlay, ESP and clipboard lines. EnemyAimbot exists alongside PlayerAimbot, but its counters never reach the readout. So I cannot tell whether it ticks in Update, FixedUpdate, both or neither.

I'll extend the same line rather than add a separate entry to the array in Status(). That keeps one aimbot line, and the line order other readers of Status() probably rely on stays the same. I'll append "; on {EnemyAimbot.name}: … updates, … fixed" and leave out a direction for it. The player part stays as it is, including its null fallback. I still need to check that EnemyAimbot is always assigned whenever Status() runs, or the new line can throw. A test should pin down the exact combined text for known counts and a known name.